The communication-record viewer misbehaves in several cases. When a fetch returns an empty list, polling does not reliably carry on. Closing the form during the short pause before a query can throw. If clearing the records fails to reach the device, the view still acts as if it had been cleared. Saving records to a file always restarts polling, so a view the user had paused comes back live. The viewer should keep polling, keep its messages, and keep its paused or running state as the user expects.

After a fetch, the timer is only re-enabled when `_CurrentMsgs` is null. An empty list therefore goes down the path meant for real messages, which probably has nothing to show and may never restart polling. I treat null and empty the same way: nothing to show yet, keep polling. `GetMessagesProc` runs after a pause and calls `BeginInvoke` on the form. If the form was closed in the meantime, it has no handle and `BeginInvoke` throws `InvalidOperationException`. The queued query is pointless then, so I catch that exception and drop the call.

In the clear routine, a `T2CommunicationException` is caught and then ignored. Execution falls through to disabling the navigator buttons and the rest of the reset, even though nothing was cleared on the device. I want the catch to put the timer back to the state it had before, held in the local `enabled`, and return so the view keeps its messages. Showing the error is a separate question, which I leave alone here.

The save routine stops the timer so `_CurrentMsgs` is not replaced during the loop. Its finally block then calls `Start()` unconditionally, which unpauses a view the user had stopped. I record `timer1.Enabled` before stopping and restore exactly that value in finally. The companion form gets the same closed-form guard for its first fill.

Tests should cover these cases. An empty fetch leaves the timer enabled. Closing the form during the pause throws nothing. A failed clear keeps the rows and the timer state. Saving from a paused view leaves it paused, even when the write fails.